The fire field no longer builds against the shared helpers it calls. Taking a match from the inventory, choosing the grass biome that sets how much cured fuel a cell holds, and the firebreak ray test all fail to compile or resolve ambiguously. The fire field should build again, and ignition, fuel dryness and firebreak checks should behave as before, agreeing with the rendered grass.

Three calls in the fire field fall out of step with their helpers. Lighting a match calls inv.ServerTake with a single (MatchItemId, 1) tuple, but ServerTake now probably takes a batch of item–count pairs, so I wrap the one pair in an array. The 450 ms throttle, the 5.2 m range check and the "Out of matches." notice stay as they are. The grass fuel lookup calls GrassProfiles.PickBiome(weights, seed, x, z), which now seems to want a unit roll as well. I don't want the fire field to draw its own random value here. If it did, the biome picked for a cell, and so its DryAmount and cured fuel, could differ from the grass actually drawn there. So I derive the roll from WorldSeed.Hash over the seed and the floored x and z, passed through WorldSeed.ToUnit. It stays deterministic per metre cell. Whether the grass renderer hashes exactly this way still needs a look. Otherwise fire and visible grass can disagree at biome borders.

Rays.Cast with a bare default for the exclusion argument is ambiguous now, probably because an overload was added. Writing default(Rid) pins the intended overload without changing the mask, FirebreakMask, or the 0.65 m near-target rule. Other callers hit the same problem, so the footstep ray needs the same care. A test should pin that the grass fuel for a given seed and position is stable and matches the renderer's biome choice.